The contract for publishing the active server URL to the per-machine server.json (`IMachineServerConfigStore`) sits in the Preferences file next to its file-backed implementation. Sync and diagnostics code that only needs the contract has to depend on Preferences to get it. I want the contract in a shared place, with its behaviour unchanged.

Right now this Preferences file declares two things. One is `IMachineServerConfigStore`, which exposes a `FilePath` that helpers such as `spy` read and a `TryWrite(baseUrl, out error)` that returns false on failure instead of throwing. The other is the file-backed class that defaults to `%ProgramData%\ZaltaTro\server.json`. Callers that only need to trigger or check a publish still pull in the Preferences namespace just for the interface. I plan to move the interface declaration out of this file, probably into the Discovery area, since the sync files are gaining a Discovery import. I will leave the implementation here. Moving the class as well would be a bigger move than the callers need.

The moved interface must keep its documented guarantee that a failed write never blocks startup. The implementation still has to resolve the interface from its new namespace, and every other consumer and test double needs its imports checked. While touching the diagnostics file, I'll drop the LocalUi and Models imports it no longer uses. Tests should confirm that the store still reports the default path and that `TryWrite` returns false with an error, rather than throwing, when the directory can't be written.